When a model part is tapped, the menu can show stale content. An image tab's panel may be visible even though the text tab is the one chosen. Tapping a part with no text row can also leave the previous part's message panel showing. Each tap should start with only the relevant content visible.

When a part is tapped, MenuItemManager rebuilds its tabs. It fills Chinese and English from message_data, queries PC_QueryData for the model, destroys the old MenuItemUI entries and creates new ones, giving each its ContentPanel. Nothing hides content that is already showing. An image tab's ContentPanel keeps whatever active state it had before, and the current menu content stays up when the new part has no text row to replace it.

I'd rather reset state at the two points where things get built than track which panel was last opened. The first is to call SetCurrentMenuContentActive(false) before the old items are torn down. The second is to deactivate each ContentPanel, when one exists, before handing it to itemUI. The null guard matters because text tabs probably have no panel. The test should pin down three things. After tapping HuanZhuiC1, the 骨性标志 panel is inactive. Repeated taps keep the same tabs. Tapping JingZhuiC3, which has no text row, leaves MessageContentPrefab inactive.